The loading overlay in LoadingScreenManager is attached to the target form through a raw USER32 SetParent call. That makes a top-level form into a child window of another form, which WinForms does not manage. The overlay should still appear centred over the target's client area and stay on top of it while shown, but it should rely only on the framework's own window relationships. The same applies to the other loading managers.

Right now the manager imports SetParent from USER32.DLL and calls it on _loadingForm.Handle with _targetHandle before anything else in the Try block. Once it is reparented, the SetBounds call takes _loadingFormLeft and _loadingFormTop as coordinates relative to the target's client area, and that is why those values are computed from ClientRectangle. Making a top-level Form into a Win32 child behind the framework's back is the fragile part, and every loading manager does it. Instead I set _loadingForm.Owner = _targetForm. An owned form stays above its owner without being a child. The catch is that an owned top-level form is positioned in screen coordinates. So I keep the existing client-area centring math and convert the result with _targetForm.PointToScreen before passing it to SetBounds. StartPosition stays Manual so the bounds are honoured.

Setting Owner from the worker thread while the target lives on the UI thread is cross-thread. That was already true of SetParent, but it still needs a look. The overlay also no longer moves if the target is moved while it is showing. With SetParent gone, the DllImport declaration can be deleted, and the sibling managers and base forms get the same treatment. A test should check that the overlay's screen position equals the target's client origin plus the centring offset, and that the overlay ends up with no Win32 parent.